The grids on this form (the history log, the built-in rules, and the two user-defined allow/disallow lists) are read and written through bare column numbers such as 2, 5 or 6 scattered across several files. Nothing ties those numbers to what the columns hold, so the code is hard to follow and easy to break if the designer's column order changes. Some local variable names also describe the wrong thing. I want every column access to say which column it means by name, and the names to match the real contents, with no change in behaviour.

Right now the language-refresh code and the user-defined add routines reach into the grids by position. Header texts for gridViewLog are set on columns 2 to 5. gridPreDefined uses 1, 3, 4 and 5, and the row loop reads cells 6 and 2 and writes cells 5 and 3. gridUserDefined_allow and gridUserDefined_disallow use 1 and 2 for headers, and the duplicate check passes 2 to refComTelerik.IsDuplicateExist. Comments next to these lines explain what each number means, for example "cell 6 holds the language code" and "cell 2 keeps the raw type code". That tells me the numbers are not self-explanatory. Other files have the same pattern: the grid setup code, the log delete and export code, and the save routines for both the predefined and user-defined tables.

The core problem is that the column layout is stored only in the designer and in people's memory. A reader has to count columns to know what cell 5 is, and if anyone reorders a column, every one of these sites silently points at the wrong data. I will give each grid its own enum whose members follow the designer order. ViewLog_Idx is RowID, TypeCode, TypeName, Date, ProcessName, ProcessPath. PreDefined_Idx is SeqNo, Apply, TypeCode, TypeName, Name, Description, Language. UserDefined_Idx is TypeCode, TypeName, Name, TargetName. Every access then casts the member to int. I thought about looking columns up by their Name string through the Telerik column collection. But that adds runtime string lookups and a new way to fail (a typo gives a null column instead of a compile error), and IsDuplicateExist already takes an int index. Enums keep the code numerically identical and still name each column. One user-defined enum serves both the allow and disallow grids, because AddDataToUserDefined_allow adds rows in the same four-value order and the save routine treats both grids through one parameter.

The variable names in the refresh loop are also misleading. szTypeCode actually holds the language key read from the last predefined column, and szLanguageCode holds the translated description that ConvertPreDefinedLanguage returns. I will rename them to szLanguage and szDescription. That way the TypeCode name refers only to the raw "C"-or-other code that picks between c_Type_Company and c_Type_Application.

Behaviour must not change. Each enum member's implicit value has to equal the number it replaces: Language is 6, Description 5, TypeCode 2, TypeName 3 for the predefined grid, Name 2 for the user-defined grids, and RowID 0 for the log. If an enum is off by one, the code still compiles and simply reads the wrong cell. I will check each replacement against the old literal instead of relying on the names. The empty-string check before translating stays as it is, and so does the bFormLoaded guard. The header assignments stay the same apart from the index expression. I am not changing which message is assigned to which header here.

Comments that quote column numbers have to be rewritten to refer to column names, including the note above the user-defined Rows.Add and the doc comment on the duplicate check. Otherwise they will contradict the code. The sibling files need the same treatment in one pass, so that no numeric index is left behind for these grids.

A test should pin down that each enum value matches the designer's column order for its grid. In practice that means asserting that the column at each enum index has the expected designer name. It should also confirm that a language switch still rewrites Description from Language and TypeName from TypeCode, and that adding a duplicate name to a user-defined grid is still rejected.